In the method that gathers the partition names of every domain controller in a domain, the local list is named `alDcs`. The name suggests a list of domain controllers, but the list actually holds partition names. That misleads readers. Rename it so the name matches its contents, with no change in behaviour.

The method gets the domain, user and password from `networkCredential` and opens the domain. It then walks every `DomainController`, flattens each one's `Partitions`, and adds each partition's string form to a list, skipping any name already there. It returns that list. The comment above says it collects partition names once each, but the list is called `alDcs`, which reads like "all domain controllers". Anyone scanning the code, or the `Contains` check inside the lambda, could think controllers are being deduplicated. I'll rename it to `partitionNames`.

This is a purely local rename: the declaration, the `Contains` filter in the `SelectMany` lambda, the `Add` in the loop and the `return`. The return type and the values returned stay the same, so callers are unaffected and nothing else needs editing. I'm not rewriting the dedup logic, for example with `Distinct`, because that would turn a naming fix into a behaviour review. No new test is needed; existing coverage of this method, if any, should still pass.